The example's printout of an indication lists each entry's caption or position type and its number, but never says whether a reading is valid. A non-key reading that is not Ok prints like a real value. Mark such readings with their status so the output is not misread.

Today the indication description joins the entries. A key-information entry shows its PositionType and a non-key entry shows its Caption, and both are followed by Number(e.Value). Status is ignored, so a reading whose status is not ReadingStatus.Ok prints as if it were a good measurement. I want to append the status in parentheses, but only when it adds information. I skip key-information entries, since they are positions and their status probably isn't meaningful here. I also skip Ok readings, so the common case stays unchanged. I'm keeping this inline in the interpolation rather than writing a helper, because it's a one-off formatting tweak.

This fits with the Velocity reading that now gets an accessor. Readings that exist but can't be computed should show up visibly. A test elsewhere checks that the velocity reading matches the group's total velocity. For the example, checking that a non-Ok entry prints "(Status)" and an Ok entry prints nothing extra would pin this down.